The IIBB return's "percepciones sufridas" listing does not reliably show the period's perceptions: the designer columns can stay blank even though the query returns rows. The grid should display each field once the records load, as the sibling listings should too.

Today the setup routine turns off AutoGenerateColumns, points bsRegistros at dtRegistros, and binds dg to bsRegistros at once. At that point dtRegistros has no columns yet, because oAdapter.Fill only creates them later in the load path. So the grid binds to a list with no properties, and its designer columns' DataPropertyName values find nothing to match. My understanding is that the grid probably does not rebind those columns cleanly once Fill adds the schema, which leaves the cells blank.

My fix is to keep the BindingSource wiring in setup and assign dg.DataSource only right after oAdapter.Fill(dtRegistros), when the table has its columns. I prefer this to rebinding or resetting the BindingSource after the fill, because it is a single assignment at the right moment. The retenciones_sufridas and facturacion forms have the same ordering, so they need the same move. A test should open the listing for a period with a perception and check that the grid cells hold the expected values, not blanks.